The payroll form has three problems. Opening it can crash with an out-of-range error when the date pickers are set to today. Calculating income crashes when the hours-worked field is left blank. A "fixed amount on check" income is wrongly multiplied by the hours worked. The form should open reliably, a blank hours value should count as zero, and a fixed amount should be paid as the flat rate.

SetTimePickerValues sets the pay, begin and end pickers to System.DateTime.Now. The comment there already warns that Now must lie within each picker's MinDate and MaxDate, or setting Value throws. Today the method does nothing to make sure of that. Some earlier initialization probably leaves a MaxDate that is before today, so the form fails at startup. The designer settings need a look to confirm. The simplest fix that doesn't depend on knowing the exact stale value is to widen MaxDate to DateTimePicker.MaximumDateTime on all three pickers just before assigning Value. I leave MinDate alone, since a minimum in the past can't reject Now.

In the income calculation, dHoursWorked comes from Convert.ToDouble(strHoursWorked). An empty or whitespace string throws a FormatException. Fixed-amount incomes often have no hours, so a blank field is normal there. I guard null, empty and whitespace-only input and treat them as 0, but still let a truly malformed number fail. The strIncomeFixedAmountOnCheck case computes dIncomeRate * dHoursWorked, which makes the amount depend on hours. It should be dIncomeRate alone. Tests should check that a blank hours field gives no exception and zero hours, that a fixed amount equals the rate whatever the hours, and that the form opens when today is later than the old MaxDate.